Which Theme class a role gets for a ThemesConfig theme type is decided in two places. One is a fixed table of ETModel classes. The other is an attribute that is found by scanning every type of every loaded assembly the first time a theme is looked up. This makes it hard to see which class serves a theme type, and it puts a full reflection pass on the login path. I want one plain table that maps theme type to class, kept beside the login theme refresh. Login behaviour must stay the same: open rows get their themes, ended themes are dropped, and unlisted types get a plain Theme.

Today EnterWorld_Theme only forwards to ThemeTypeAttribute.Refresh. The attribute class holds the real logic. GetClass lazily builds s_Classes the first time it is called: it copies s_ModelClasses, then walks EventSystem.Instance.Assemblies, calls GetTypes on each, and registers every type carrying [ThemeType] under the ids it names. A lookup that misses falls back to typeof(Theme). The model table exists only because ETModel classes cannot carry a hotfix attribute. As a result the mapping is half a literal table and half scattered attributes, and the first login pays for a scan of every type.

I want a single static dictionary, s_Classes, initialised with the entries that s_ModelClasses holds now. It should sit in EnterWorld_Theme, along with GetClass and Refresh. The attribute and its constructor go away, and so does the System.Reflection import. I am choosing a table over keeping the attribute, or over extending the scan, for two reasons. The table is already the larger part of the mapping, and it reads at a glance. A lookup becomes a plain TryGetValue with no lazy state. The unknown-type fallback to a plain Theme stays exactly as it is. This fits the wider cleanup that merges the scattered handler scans into shared helpers.

The risky edge is any hotfix class that currently carries [ThemeType(...)]. Once the attribute is gone, such a class no longer compiles. If I only strip the attribute, its ids quietly fall back to a plain Theme. I still need to search the project for uses of the attribute and move each id into the table. Refresh has to stay public static on EnterWorld_Theme, because callers outside login use it. The test that advances the game clock currently calls ThemeTypeAttribute.Refresh, and it becomes EnterWorld_Theme.Refresh. Any other callers of ThemeTypeAttribute.GetClass or Refresh also need a look.

The test should keep pinning down the login behaviour. Rows open at the game clock produce themes of the mapped class. After the clock moves past their end, a refresh removes themes 701 to 704. I would also check that GetClass returns a listed class for a listed id, such as 24 giving ThemeRank, and returns Theme for an id that is not in the table.